Dragging a recording area that reaches the edge of the screen does not give a usable recording. The dragged area is offset and rounded up to a multiple of eight, so a drag across the whole screen ends up asking for a region that runs past the screen's right and bottom edges. The screen grabbers refuse such a region. A user who drags over the full screen should get a clip exactly the size of the screen, showing everything up to the bottom-right corner. That is the most natural thing to record, and today it is unreliable.

The current test starts the recorder, sends a synthetic drag of MouseDown, MouseMove and MouseUp to the selection form's Picture_01 from (10, 20) to (111, 70), and checks the result. It expects the recorder's xArea to be (11, 21, 104, 56), so the area is shifted by one pixel and its size is rounded up to a multiple of eight. It then lets the clip run to "00:00:02", stops it, and uses ffprobe and ffmpeg to check that the file is 104×56 with a red pixel in the middle, from a borderless red form placed beneath. That form sits at the origin and is 200×120. The test only covers an area well inside the screen.

The problem is at the edges. Because of the offset and the rounding, a drag that ends near the bottom-right corner produces a rectangle whose right or bottom edge lies past the screen. When the drag covers the whole screen and the screen's size is not a multiple of eight, the rectangle is also larger than the screen. The grabbers reject any area that is not fully on screen, so the recording fails instead of capturing what the user selected.

I plan to fix this where the area is consumed, in Class_Record.Start, rather than in the selection code. Start is the last point before the grabber command is built. Start is also public and is called directly with an area, as the existing unwritable-path check does, so clamping there covers every caller. Clamping at the edge of the selection form would still leave the rounding to push the area outward afterwards. The clamp first caps the width and height at the primary screen's size. It then moves the location back by any overhang, taking the smaller of X and Bounds.Right minus the width, and likewise for Y. This slides the area inward and keeps its size wherever the screen has room. Cutting it at the edge instead would shrink the recording and make it lose the multiple-of-eight size for no reason. One edge case remains: a screen whose size is not a multiple of eight. Capping at the screen size then yields that exact size, and that is what the user asked for. Whether every encoder accepts odd sizes probably needs a look, but ordinary resolutions are even.

In the test file, the existing test would need a second copy of the drag setup and the ffprobe/ffmpeg inspection, so I'll factor both out. RecordDrag takes the two drag corners and the bounds of the red form, runs the recording for two seconds, stops it, closes the red form, and returns the start form. Probe takes a clip path and a pixel position and returns the width line, the height line, and either "red" or the pixel's bytes. It still asserts that the duration is at least one second. It indexes the raw rgb24 frame using the width read from ffprobe's first line. Returning one string lets each test make a single readable Assert.Equal whose failure message shows everything at once.

The existing test keeps its xArea expectation and the unwritable-path check. Its pixel check becomes "width=104 height=56 red" at (52, 28). The new test drags from (0, 0) to one pixel short of the primary screen's width and height. It places a 100×100 red form in the bottom-right corner and expects the clip to be exactly the screen's width and height, and red at (width−2, height−2).

That red pixel is the point of the new test. A matching size alone would not show that the capture was taken at the right place. Only red in the far corner proves that the area was shifted onto the screen rather than clipped or offset, and that the recording reaches the bottom-right edge.